In the chat panel, only sending a message works when driven through the UI's name-based callbacks. Clicking another player's head, the items on the player pop-up menu (whisper, add friend, report, trade, gift, follow), the blank area that should close that menu, a guild recruit link, a voice message, the message-lock toggle and a speaker's head icon all do nothing. These are everyday chat interactions. They should reach their handlers just as sending does, so players can act on others straight from chat.

Where the chat panel sets itself up, it registers the Chat_ShowRightPop event and exactly one MonoToScript function: "PlayerChatPanel.OnSendMsg", wrapped in an anonymous method because OnSendMsg takes no parameter. Every other callback the chat widgets invoke by name is never registered. MonoToScript has nothing to dispatch to, so those clicks are silently dropped. The handlers themselves probably already exist on the panel. They just are not wired to names.

I'll register each one next to OnSendMsg, using the "PlayerChatPanel." prefix the UI already expects. The names are OnClickOtherHeadPic, OnClickPopupMenuBlank, the OnChatUI_* menu actions, OnClickGuildRecruitEvent, OnClickSoundEvent, OnClickToggleMsgLock and OnClickSpeakerHeadIcon. I'll pass these as method groups rather than lambdas, so each must accept a MonoToScriptBase. I need to confirm every signature matches, and wrap any parameterless one the way OnSendMsg is wrapped. The registered strings must match what the prefabs call exactly, or the click stays dead.

GuildTaskManager pairs each RegisterFunction with an UnregisterFunction in OnDestroy. I still need to check whether the chat panel has a teardown that unregisters OnSendMsg. If it does, these new names belong there too, so a reopened panel does not keep stale delegates or collide on re-registration. A test should open chat, click another player's head and check the pop-up appears. It should then pick whisper and add friend and assert the expected effect, such as the whisper target being set or the friend request going to the server. It should also confirm that clicking the blank area closes the menu.